In the Cover scene the pop-up panels (shop, settings, daily bonus) can be opened but have no close button of their own. There is also no remove-ads button. On the daily panel, Claim and WatchClaim do nothing. Players need to close each panel from inside it, and the remove-ads button should lead to the shop. The daily bonus should pay once by Claim. A second bonus should be paid only after a rewarded ad has actually been watched. Both should respect the once-per-day rule and the saved open flags.

Right now each panel prefab in this scene-building code is a bare Obj named after the panel, carrying its widget script. SettingPanel_W also gets the Sound and Music switches. DailyPanel_W gets Claim and WatchClaim presses, which _DailyPanelW never wires: onClaim and onWatchClaim are empty and nothing adds them as listeners. PopButtons creates one newPopWinButton per WidgetName value, plus topbackBtn and the house ad. There is no child inside a panel that closes it, and no remove-ads button at all.

Every panel needs the same close child, so I'll add one small Panel helper that takes a WidgetName and the script types. It builds the Obj from name.ToString(), adds a newPopWinButton called "Close" with curType set to that name and isOnlyClose set, and returns the panel. I prefer typing the panel by WidgetName over keeping a string. The name then can't drift from the enum, including the odd spelling ShopPanle_W, and the close button's curType is guaranteed to match. The alternative is repeating the Close setup in three lambdas, which invites exactly that drift. For remove-ads, PopButtons gets one more newPopWinButton, "RemoveAdButton", with isRemoveAdButton set. I'm relying on newPopWinButton already routing that flag to the shop. That still needs a look.

For the daily bonus, the WatchClaim object needs a RewardWatchAdButton component so SDKManager.WatchRewardAd has something to call back. _DailyPanelW then hooks claimButton to dailyBonus.Claim. It hooks watchClaimButton to set finishWatchAdAction to ClaimByAd before asking for the ad, so the reward only lands when the ad finishes. The open flags matter too. newPopWinButton probably toggles on the saved popX flag, so a flag left set from an earlier run would make the first press a close. Cover.Start should clear the three flags the way other menus do.

Tests should cover these behaviours. Pressing a pop button opens its (Clone) and shows topbackBtn, and pressing again removes it and hides topbackBtn. A stale flag is cleared on Start. Close inside DailyPanel_W removes the panel. RemoveAdButton goes inactive, and topbackBtn with no panel left open leaves no error behind. Opening settings hides HouseAd and HouseAdBottom. Claim adds 100 and marks the day as got. With adAvailable true, Watch adds another 100 and sets HasGotADsReward. Repeated Claim or Watch the same day pays nothing more, and with no ad it reports "No ads available". Changing DailyBonusDay to an old date allows claiming again.